The entity and data-access classes are full of `(object)` casts that add nothing: on navigation-property comparisons and null checks, on `Clone`, and on the string arguments to `SculptureHelpers.GetWhereValue`. They make the setters and lookups harder to read. I want them gone with behaviour unchanged: reference comparison in the setters, the same notifications, and the same query strings.

The `Company` and `HR_Employee` setters compare the cached object with the incoming value, and check for null, through `(object)` casts. That forces reference equality, which the comments rely on: a different object with the same key still counts as a change and raises `SendPropertyChanging` and `SendPropertyChanged`. If neither entity type overloads `==` or `!=`, the casts are redundant, because the compiler already compares references, so dropping them keeps things as they are. I still need to confirm there are no operator overloads on `Company`, `HR_Employee` and `SA_Customer`. If one exists, removing the cast would quietly switch to value equality and make the comments wrong.

The same cleanup applies to the `SA_Customer` setter, to `Clone` returning `Copy()`, and to the repository lookups. Those lookups pass a `string` from `ToString()` into `GetWhereValue`. Dropping the cast there only keeps the same call if `GetWhereValue` has no `string` overload that behaves differently, so I'll check its signatures. A test should pin down four cases: a distinct object with the same key still notifies, the same reference does not, null leaves `CompanyId` and `EmployeeId` unchanged, and the query text is unchanged.